Photos taken with a stock order receipt on a handheld are not being filed. When the server's queue processes them, no photo lands in the stock order photo folder. Listing a stock order's photos also comes back empty, or raises an error message, even when photos exist. These stock order photo routines appear to misread the answer to "is this dataset empty?": they treat a dataset that has rows as an error and never read it. Photos should be listed, the photo directory found, and pending uploads filed whenever the data is there.

Every routine in this class branches on DatasetIsEmpty, which returns a TrueFalseErrorType. The current branches assume True means "rows found", NoError means "nothing there", and False means "failure". That is not how the result reads. As I read DatasetIsEmpty, True means the dataset is empty, False means it has rows, and Error means the query failed and the exception sits on the connector.

So today, GetStockOrderPhotos and Populate_StockOrderPhotos send a populated dataset into the False arm. That arm calls Err_Handler with GetErrorException, so the user sees a critical message and never gets the photos. The directory lookup does the same: when DirectoryPath exists, it reports an error and leaves sPath unset. The pending-upload routine goes wrong in two places. An empty result falls into the True arm, which loops over zero rows and never sets bTransResult to True. A result with rows matches no arm at all, so nothing is uploaded. That explains why queued receipt photos never reach the folder.

The fix is to remap each Select Case to what the result actually means. True, meaning empty, is a no-op in the listing routines and a success when there is nothing to upload. False, meaning rows found, does the reading. Error reports the connector's exception. I keep the empty True arm in the first two routines so that an empty result stays explicitly silent instead of falling through. I also update the comment above the first Select so it states the real meaning, since the wrong comment probably led to this. I could invert the function's result or add a helper, but DatasetIsEmpty is probably used elsewhere in the project with the correct meaning, so changing it is riskier than fixing these callers. Other callers that test against NoError may be wrong in the same way and still need a look.

A test should take a stock order that was saved and received on a handheld. It should queue a photo named after the order and the warehouse, then assert the file ends up in the stock order photo folder. That exercises the directory lookup and the pending-upload loop with real rows. A quick check that an order with no pending photos still reports success would pin down the empty branch.